The layout-option code in the ECU storage exchange classes is hard to read and maintain. Each section's option dictionary and each option's vertical position are reached through member names that say nothing about what they hold. These members should carry descriptive names that match the neighbouring Left and Width. The output sent to exchange storage must stay exactly the same.

In this file, two loops walk every ConfigRepository.Section and enumerate its layout options. The first builds a per-section layout string from string 5134, filling in index, option.Left, the vertical coordinate and option.Width. The index restarts at zero for each section. The second loop sends one CheckStorage command per option, with the translated SourcePath, Width, the vertical coordinate and Left, in that order. Both loops reach the dictionary through section.anibVAGDC4 and the vertical value through option.QyUbyr2usD. Those names are unclear and give a reader no hint of their meaning. Judging by where the value sits next to Left and Width, it is the top position.

The fix is a rename on ConfigRepository: the dictionary becomes Options and the field becomes Top. Every caller moves with it, including the other protocol classes that build the same 5134 layout and per-option commands, and those must change together or the build breaks. I could add aliases and leave the old names in place, but that keeps the confusion alive. Argument order and format indices must not move at all. Top stays between Left and Width in the layout string and between Width and Left in the command. A test should capture the generated layout and per-option command strings for a section with several options, before and after the rename. It should check that they are byte-identical and that the index resets per section.